The Microsoft 365 contact mapping still refers to the DOMUS ERP product and the contact entity kind by names that no longer match the rest of the solution. The ERP CLI entry point now passes DomusProduct.DomusErp, and contacts are identified as EntityKind.Contact, so the mapping has to follow. Until it does, the ERP-only parts of the contact sync are not tied to the product name the host passes. These are the third e-mail address, job title, mailing address and mailing PO box. Reading and writing contacts for DOMUS ERP should keep including those fields.

GraphContactMapping turns Graph contact JSON into a SyncItem and back. In both directions some fields depend on the product. EmailThird, which Graph calls tertiaryEmailAddress, is handled only for one product, and so is the extra block with JobTitle and the "Mailing" address read from and written to otherAddress. The same goes for the MailingPoBox extended property "String 0x3A64". Today every one of those checks compares against DomusProduct.OBJECT. The read path tags the result with EntityKind.CONTACT, and Write rejects any item whose Kind is not EntityKind.CONTACT.

The rest of the solution has moved to other names. The ERP CLI entry point now calls CliApplication.RunAsync with DomusProduct.DomusErp instead of DomusProduct.Erp. So the product that carries the extra contact fields is DomusErp, and the entity kind is spelled Contact. If OBJECT no longer exists, this file does not build. Even if some value with that name remains, the ERP gate would then compare against the wrong value and silently drop the ERP fields. I want the gate tied to exactly the value the ERP host passes.

The fix is a straight rename at every use. That covers the EmailThird condition in Read and in Write, the JobTitle/otherAddress block in Read and in Write, and the MailingPoBox property. It also covers the Kind check in Write and the Kind assigned to the returned SyncItem. I considered turning the gate into a helper or a capability flag on the product. I'm not doing that, because the meaning stays the same and the comparison is the only thing the rest of the file uses. A rename keeps the behaviour easy to check, condition by condition.

Some details need care. In Read, the EmailThird guard sits on a nested if directly above the count/ContainsKey check, with no braces. The rename must not change that nesting. Partial reads, where count has a value, still fill the guarded fields only when the data already holds their keys. That includes JobTitle inside the ERP block, which is set only when count has a value and the key exists. In Write, EmailThird is only sent when the item holds the field. An empty value still writes null. otherAddress is only built when some key starts with "Mailing". None of that logic changes. For the other product, the third e-mail and mailing data are skipped, as before.

Other code needs a look too. Every remaining reference to DomusProduct.OBJECT, DomusProduct.Erp or EntityKind.CONTACT elsewhere, and the enums themselves, must agree, or the build breaks. GraphOutlookEndpoint now calls options.Validate(requireAccount: true), and CliApplication now loads profiles through ProfileFiles. These belong to the same sweep but don't touch the mapping logic here. Switch statements or serialized values that use the enum names probably need checking as well.

Tests should pin down several things. Reading a Graph contact with tertiaryEmailAddress, jobTitle, otherAddress and the 0x3A64 property under DomusErp should fill EmailThird, JobTitle, the Mailing fields and MailingPoBox. Under the other product, EmailThird and MailingPoBox should stay absent. For Write under DomusErp, tertiaryEmailAddress, jobTitle, otherAddress and the 0x3A64 property should appear, and under the other product they should not. Write should reject an item whose Kind is not EntityKind.Contact with the existing message. The item returned from Read should carry Kind Contact.